In the Protect missions 4, 12 and 14, the escorted squadron (the Bomber in 4, the Ally pair in 12, the Bombers in 14) starts in a poor spot relative to the attacking squadron. These missions should open with the escorts clearly apart from the enemy and moving at a pace the player can cover, so the missions can be won by flying well.

Each of these missions builds its protected squadron with the same Squad helper as the enemies. Today the Bomber in mission 4 uses 0 and 150 as its third and fourth arguments, and the Ally and Bomber squads in 12 and 14 use -20 and 150. The enemies use -20 or -40 for the third argument and 150 or 160 for the fourth. I read the third argument as probably a height offset and the fourth as probably speed, though Squad's signature still needs a check. If that reading holds, the escorts start in the same band as the attackers and fly about as fast, so the enemy closes on them before the player can cut in. I plan to give all three protected squads 40 and 130 and leave every other argument as it is, including the -200 or -100 placement, the trailing flags and the protectType settings. Using one uniform pair keeps the three escort missions consistent. The other route is to tune each mission separately or to move the enemies, but that would disturb the star timing tables that were set around them.

The shrunken balloon box elsewhere sits outside these three missions, and the balloon protect test hits the balloon with a sent message, not through its box. The star times of 60, 90 and 120 and of 90, 120 and 150 stay unchanged, so I still need to check that the slower escorts do not stretch the missions past them. A test should fly missions 4, 12 and 14 for a few seconds without input and check two things. No "Ally down!" should appear early, and the defeat reason must not be AllyDestroyed.